The engine test classes each carry their own copy of the same set-up: resetting the engine loop, creating the game's logic, checking that it initialised, deleting the save, and recording events a module raises. The copies have drifted. In the inventory and stats tests, every event recorder also has to be paired with a manual keep-alive call at the end of the test. I want these tests to use the set-up the other engine tests share, so they start the game the same way and read more simply. Their behaviour and assertions should stay as they are.

Right now the inventory and stats test class defines a private `StartFresh`. It resets `EngineLoop`, creates a `UnitySharedLogic` through `Placeholders.Create`, asserts `IsInitialized` with `InfoStatus` as the message, calls `DeleteSave`, and returns the `SharedLogicCore`. It also has a `Record<T>` helper. That helper builds a list and a handler lambda that adds to it, subscribes the handler on the `EventManager`, and passes the handler back through an out parameter. Every test that records events then ends with `GC.KeepAlive` on each handler. That suggests someone worried the subscription would not keep the lambda alive by itself. The mail storage tests and world module tests carry their own slightly different versions of the same start logic.

The need is consolidation rather than a bug fix. The other test classes are moving onto a shared static helper class that is imported with `using static`. That class has `Start`, which also asserts that the created logic is `UnitySharedLogic.Instance`. It has `StartFresh`, which calls `Start` and then deletes the save. It also has `Collect<T>`, which subscribes `events.Add` and returns the list. This class should use the same helpers so that all the engine tests start the game identically. Then a change to start-up, such as the new instance check, lands everywhere at once.

The shared `StartFresh` returns the `UnitySharedLogic` rather than the core. So each call site becomes `StartFresh().SharedLogic`, including the one-liners that go straight to `Get<EquipmentModule>()` or `Get<BlackMarkModule>()`. I prefer this to a local wrapper that unwraps the core. A wrapper would reintroduce exactly the per-class duplication I am removing. Each `Record<X>(logic, out var onX)` becomes `Collect<X>(logic)`, and the trailing `GC.KeepAlive` calls go. With them go the `System.Collections.Generic` and `SharedLogic.Core` usings, which nothing here needs any more. `System` stays imported.

The one real risk is the keep-alive removal. `Collect` subscribes a method-group delegate, `events.Add`, that the test never holds. If `EventManager` holds subscribers only weakly, a collection mid-test could drop the delegate. Assertions such as `Assert.Equal(3, added.Count)` or `Assert.Single(broken)` would then fail intermittently. The mail storage tests are switching to the same `Collect` without any keep-alive. Still, I need to look at how `SubscribeTo` stores its handlers before I trust this across the whole class. If it is weak, the fix belongs in `Collect`, not in each test.

The fresh start is assumed throughout. The first test relies on an empty inventory and a known capacity. The money, marks and skill-point tests rely on starting at zero. The pro start gift must be available exactly once. Because the shared `StartFresh` still deletes the save after initialising, these expectations should carry over unchanged. Start order matters too: the shared helper asserts initialisation before deleting the save, the same order as before. The added `Assert.Same` check on `Instance` is stricter. If any test here already tolerated a stale instance, it would now fail loudly, which I would rather know about.

No assertions change, so the tests themselves are the check. Every fact in this class should still pass with identical counts: three add events, two weapon changes, one broken axe, two fast-slot changes, three health changes and two skill-point updates. The class stays in the "Engine" collection, so it keeps running serially alongside the other classes that reset the shared engine loop and save path.